The game server client and session code that enters raids, stages and challenges is very hard to follow. Almost every accessor, request and helper it uses has a short, meaningless name, so a reader cannot tell the battle context from the raid context, which request enters a stage and which starts the battle, or what a quest counter call records. Comments have to spell out what each call means. I want these members to have descriptive names everywhere they are used, including tests, with no change in behaviour, so the entry flows can be read and maintained safely.

The entry coroutines in this file work almost entirely through opaque members. In the raid path, the session's kcs() context gets a jod.jnj(...) record and kyk(...) sends the request. Then stv().jno and stv().jnp both take the chosen pc, and kyf reports a failed result. The stage path clears state with kcr(null) and kcs().jno = null, then enters through kyh. After success it sets kcs().jnp, starts the battle with kyi and finishes it with kzo. On the way it counts quest events through MainQuests.sgz, walks goals with rao and rbp, and reads trophies through sui().rrp(...).rrx. The challenge path uses suf().ryw() and kyq. None of these names says what it does, and kye is even used both for the low-level request sender and for the login request. That is the real cost.

I want to give each member a name that says what it is. The contexts become GetBattleContext and GetRaidContext. The record setter becomes battle_entry.Set. The server calls take the names of the requests they send, like enter_stage_req, enter_raid_req and start_stage_battle_req. The error helper becomes ReportError, and the quest counter becomes CountMissionEvent. An alias layer that keeps the old names working next to the new ones would be the lighter option, but it would leave two vocabularies in place, and the overloaded kye would stay ambiguous. A straight rename at every call site is clearer, and the compiler will flag anything I miss.

The main risk is changing behaviour by accident, so I keep every argument list and ordering intact. The raid path still writes the local record and sends the request with the same values, and sets both raid-context character fields from pc whether or not the request succeeded. The stage path still clears the user game and friend character before the request. It sets the battle context's user character only after the server accepts. Quest counting still starts at index 1 and stops at the first null goal, and the rare shop's open state is still read before the battle-won request. The start-battle failure keeps its common alert instead of ReportError. The trophy lookup still applies only to map types 2 and 3, with 100 as the fallback.

Several comments name the old members directly: jnj, jnp, kyi, kzo, kyf and rao. They have to be rewritten with the new names, or they will point at things that no longer exist. A few identifiers stay opaque for now, including axq, slb, sld, mvp, rxb and aga. Their meaning is still unclear to me, so I would rather not guess at them in the same pass.

The rename reaches beyond this file. The field setup code reads the raid and battle contexts, their game mode and map, and the raid slots. The request file defines the stage and raid entry requests and the shared sender. The tests call the login and load requests, the challenge map entry and the battle context's record and game mode. All of them have to move to the new names together, along with any other callers the build turns up.

The existing tests are the safety net. The login sequence, the challenge entry followed by a recharge, and the event battle check that the battle context's game mode is Event should all pass unchanged once they use the new names. A check worth pinning down is that entering a stage leaves the battle context in Normal mode with the requested map set. That confirms the renamed request still does the same work.